The app's views and windows no longer build against the charting renderer. They read the panel, accent, muted and secondary-text brushes with call syntax, for example AccentBrush() and MutedBrush() when tinting stat cards, but the renderer exposes these as properties. The views also expect a text helper that takes the x and y position before the string and the brush before the size, and returns the drawn width. The renderer's public surface should match how its callers use it, so the views compile and draw exactly as they do now.

Today ChartRenderer exposes PanelBrush, AccentBrush, MutedBrush and SecondaryTextBrush as expression-bodied static properties. Each one is evaluated on every access. PanelBrush picks a faint foreground tint or Theme.PanelFill depending on Theme.IsLightMode(). AccentBrush and MutedBrush forward to Theme.Highlight and Theme.TextMuted. SecondaryTextBrush applies alpha 0.42 to the foreground colour. Since none of them caches anything, turning them into parameterless methods changes syntax only. Every call still reads the theme at that moment, so the brushes keep following light/dark and style switches exactly as before.

The need comes from the callers. The stat-card view builds its tints with ChartRenderer.AccentBrush() and ChartRenderer.MutedBrush(), which will not compile against properties. I can't simply add methods alongside the properties, because C# does not allow a property and a method with the same name in one class. So the members themselves have to become methods. I'll convert the four that callers treat this way and leave ShadowBrush as a property. I should still search for any caller that uses ShadowBrush() before settling on that. The Theme class is going through the same conversion, for example IsRounded() and the new method-style aliases such as IsLightMode(), so this keeps the two APIs consistent.

Because the names change kind, every use inside the renderer must gain parentheses. That covers the panel fill in DrawCard and in each DrawStatCards tile. It covers the sub-line in DrawCard and the tile subtitle, the right-hand text of the row helper (the `rightBrush ?? SecondaryTextBrush()` fallback), and the axis value labels plus the xLeft/xRight captions in the line chart. Any use I miss becomes a compile error, which is reassuring. A method group passed where an IBrush is expected won't convert silently.

For the text helper, the callers want the order (context, x, y, string, brush, size, heavy) with the brush optional ahead of size, and the width as the result. DrawTextAndMeasure already does the work with the order (context, string, x, y, size, brush, heavy) and returns ft.Width. Rather than rewriting call sites across many views, I'll add a thin wrapper that reorders the arguments and delegates. It defaults size to 12 and heavy to false, the same defaults the neighbouring DrawTextRight shows. A null brush passes straight through, so whatever DrawTextAndMeasure does with a null brush still applies; I should confirm that path picks a sensible default. Callers that use named arguments need a look too, since the parameter names differ between the two helpers. In the wrapper the brush is `b`, while DrawTextAndMeasure's own name for it still needs checking.

Elsewhere the views now qualify Theme as Charting.Theme, and the stat view adds a ChartRenderer alias. That suggests another Theme type is in scope there, probably under App.Resources. Those edits live in other files. For this file it's enough that the Theme references stay unambiguous inside the Charting namespace, which they are.

A test should check that each converted brush tracks the theme. After Theme.Configure switches style or mode, PanelBrush() and SecondaryTextBrush() should return values matching the new state, so no caching has crept in. It should also check that the new text helper returns the same width as DrawTextAndMeasure for the same string, size and weight, and draws at the given point. Finally, a build of the views that call these members is itself the main regression check.